The web project fails to compile: on the dashboard page in the CALLEMEX.Web namespace, the data-access class `Administracion` no longer resolves where it is used. The page should build again and keep loading dashboard totals and both receipt grids as before.

The page creates an `Administracion` instance in three places. The page load uses it for the `spDashboardTotal_Consultar_Result` totals. The method that reads the user from `HttpContext.Current.Session` uses it for `spDashboard_Comprobantes_Result`. `CargaGridEstadoComprobantes` uses it for `spDashboard_EstadoComprobantes_Result`. All three use the bare name. The code sits inside `namespace CALLEMEX.Web`, and other pages sit in `CALLEMEX.Web.Administracion`. C# looks up names in the enclosing namespace before it looks at using directives, so `Administracion` probably binds to that namespace rather than the class in `CALLEMEX.DLL`.

A file-level using alias would not help, because it is checked after `CALLEMEX.Web`'s members. Renaming the web namespace would touch every page under it. Fully qualifying the type as `CALLEMEX.DLL.Administracion` is the smallest fix, and it matches how `Configuracion` is being qualified in the Operacion, Reportes and Administracion pages. The calls and the `IdPerfil == 2` branching stay as they are. A build should pin this down. A dashboard load should be checked for both the profile-2 path and the other path, confirming the totals and both grids still populate.